History-order updates look only in today's history file, but the file name comes from the machine's local clock. On a till whose clock zone differs from China time (UTC+8), the date picked can disagree with the file the order was written to, so updates miss. The lookup should use UTC+8 dates.

The history-file lookup builds its name from HistoryOrderTxtPrefix and DateTime.Now formatted as yyyy-MM-dd. The comment above it already says only today's file is searched, by local date. The writer in the other class names its file the same way, and I am moving that side to DateTime.UtcNow.AddHours(8) too. So both must agree, or an order written under one date is looked up under another. Fixing the zone at UTC+8 keeps file names stable whatever the till's time zone setting. Both sides should follow the same rule rather than each asking the OS. The comment then needs rewording, since "local date" no longer holds.

I am also renaming GParam._randomNoLen to RandomNoLen in the order-number builder. GParam now exposes it under that name and PayMain sets it. A test should check that near midnight UTC+8 the writer and the lookup pick the same file name. Orders from an earlier day are still never updated.